The test harness only builds scenes 0 to 2: the start screen, the level chooser and the loading screen. The game scenes, 3 to 9 (story, drawing, shadow match, balloon pop, dress-up, puzzle and memory cards), have no set-up. Their scripts cannot be run or tested. Each game scene needs the usual shared objects. Scenes that end in balloons also need the tap and wrong-answer sounds and a trigger above the screen where balloons disappear, so tests can play these games through to the end.

Right now the static constructor registers scenes 0, 1 and 2 with Driver.Register. Common() builds what every scene shares: the camera, the more-games panel and the "More" object. The game scenes will live in a second part of the partial Scenes class, so here I only need a call to RegisterGames() after the existing registrations. Several games let the player tap balloons. Those need a "tapBalloon" and a "Wrong" AudioSource, plus an "overballoon" trigger collider placed above the view that removes balloons as they float off. I could have each game add these itself. An optional flag on Common is less repetitive, though. Calling Common(true) adds the two sounds and a wide, thin BoxCollider2D trigger at y 6. Scenes 0 to 2 keep calling Common() and stay as they are.

The new scene code has to add components when it only knows the Type at run time, for example the different drag scripts in the shadow match. The reflective AddComponent call in the field-filling path should therefore become a shared Add(GameObject, Type) helper that both places use. Tests should check that tapping a rising balloon plays tapBalloon and swaps its sprite. They should also check that the story and paint scenes run to their good-job panel and move on to the next level.